A backup from the backup form with CD/DVD chosen as the destination does not behave like a disc backup against our simulated recorder. The recorder ignores the chosen destination and writes into a plain folder, and the form never hears anything about a disc, so it has no backup, free or total disc sizes to show. The wanted outcome is that such a session writes its files into the session's own folder on the disc, finishes normally, and gives the form the disc's sizes. There should also be a test of this path, since the disc route has nothing covering it today.

Today the recorder's StartBackup takes the folder from the session's destinationName and only falls back to folderNameCDBackup when that name is empty. It never looks at destinationType, so choosing CD/DVD in the form changes nothing on the recorder side. On the client, BackupReply handles the data check, start, progress, finish and stop replies, plus the schedule messages. It returns false for anything else, so a CS_DUMP_SESSION_STATUS_EXTENDED reply carrying a disc's state and sizes is dropped, and the form's backupSize, freeSizeCD and totalSizeCD stay unset.

The fix follows the destination the form actually sends. When destinationType is CD/DVD, the recorder creates the session's folder, named by folderNameCDBackup, under a simulated disc writer's folder and writes there. If there is no disc, the folder is empty, the existence check fails, and the session fails as it does for a missing folder. The Backup record keeps its destination, so the recorder can report the disc's outcome when the run ends. The client passes that extended status on to the dump form's UpdateDumpSessionStatusExtended. I prefer this to keeping the old fallback on an empty destinationName, because that fallback would put a disc backup's files in the wrong place.

The test drives the real form. It opens the dump form through buttonDumpForm_Click and StartOpenDumpForm with SHOW, checks the first channel, and sets the span from now minus 2400 seconds to now minus 600. It sets the export destination to CD_DVD. That property is non-public on dumpExportDestination, so the test sets it through reflection. Then it clicks Add.

Once the session is listed, the test builds the expected folder from the disc folder and the session's FolderNameCDBackup, then clicks Start. It waits up to 20 (in the helper's units) for FINISHED. It asserts that exactly one .bak file sits in that folder and that the file has 3 + 30 lines, which probably means a header plus one line per minute of the half hour. It checks that backupSize is positive, that totalSizeCD equals 4700 * 1024, and that freeSizeCD lies between 0 and one less than the total, so the disc is reported as partly used.

Cleanup matters because the disc folder and the form outlive a single test. In a finally block I remove every listed session, close the form if it is visible, and delete the written folder if it exists. That way a failure leaves nothing on the simulated disc for later tests. The assertion messages include window.Dialogs and the current status, so a failure shows why the session never appeared or never finished.